In the tray icon class, the System.Windows.Forms namespace is imported under the alias WPF. That is misleading, because WPF is the other UI framework this file also uses: its ContextMenu, MenuItem and Application types sit right next to the WinForms ones. Readers easily take WinForms types like NotifyIcon for WPF types. The alias should name the framework it actually points to. Behaviour must stay exactly the same.

The file mixes two UI stacks. It uses System.Windows and System.Windows.Controls (ContextMenu, MenuItem, Application.GetResourceStream) directly. It reaches into System.Windows.Forms through an alias for NotifyIcon, SystemInformation.SmallIconSize and MouseButtons. That alias is called WPF, which says the opposite of what it points to. Anyone reading the MouseUp handler or the field declaration could think NotifyIcon is a WPF control. I'm renaming the alias to WinForms, which matches the other aliases here (Controls, WInterop) that name what they refer to.

I'm not dropping the alias in favour of a plain using, because that would bring in Forms types that clash with WPF names already imported, such as ContextMenu, MenuItem and Application. An alias keeps those apart. Every use of the old alias in this file has to move with it: the _icon field, the constructor's initializer, the Icon size argument, and both MouseButtons comparisons in MouseUp. Nothing outside this file should depend on a file-local alias, so this is a pure rename. The only check is that the project still compiles and that left-click still toggles the notch while right-click opens the menu. There is no behaviour to pin down in a new test.